When Vigia runs in the background with `--no-window`, a security audit started from the web panel should still end up in semantic memory, just as it does with the window open. Right now nothing guarantees this. The headless path could quietly skip indexing, and the chat would then have no memory of audit findings such as LSASS not being protected against memory dumps. I want an end-to-end check that an audit run from the panel in windowless mode gets indexed with origin "seguridad" and can be found through a memory search.

The existing chat tests cover semantic memory only through direct use, such as `LaMemoriaRecuerdaLoMasParecidoSigueLosAjustesYBorrarTodoLaVacia`. Nothing exercises the full path: a real Vigia process started through `Entorno.VigiaFondo` with `--no-window`, a POST to `api/seguridad` on its panel, and then a check that the findings reach memory. In windowless mode, whatever wires audit results into `MemoriaSemantica` is probably set up differently from the windowed path. That difference is where a regression would hide, so the test has to drive the actual process and not call the indexer directly.

To make the outcome deterministic, I set `RunAsPPL` to 0 under the LSA key in HKLM, so the audit always reports that LSASS is not protected. The test writes an `ajustes.json` into a temporary home with `memoriaActiva` true, pointing at the `ChatOllamaUrl` and `MemoriaPuerto` from `Servidores`, so the background process and the test's own `MemoriaSemantica` share one store. The panel URL carries a query string, so I cut it at the `?` before appending `api/seguridad`. Indexing is asynchronous, so I poll up to 60 times with a 500 ms delay, calling `PrepararAsync` and then `BuscarAsync` with a question about LSASS. The process is killed in a `finally` block.

The test should pin down three things. Exactly one memory comes back. Its text starts with "LSASS no está protegido contra volcados de memoria". Its `Origen` is "seguridad". The registry write needs elevation and is not undone afterward, which is worth keeping in mind when running the suite.